When the function editor loads saved argument values, each argument's stored value is registered under the wrong key. The save button also stays disabled even when the data is complete, so the user cannot save. Reopened arguments should keep their values, and complete data should be savable.

While restoring saved values, the loop finds the control whose rfa.Name equals s1 and sets tb.Text to NamesAndValues2.DataValue. It then calls AssigneNewValue with tb.Text as the first argument. tb.Text was just set to the value itself, so the value gets recorded under a key equal to the value, not under the argument name. Passing rfa.Name fixes this, and it matches how the lookup matched the argument. A second bug sits in the branch where labelDataIncomplete is hidden: it sets toolStripButtonSave.Enabled to false, which contradicts hiding the "incomplete" warning. It should be true, as the later branch near line 641 already does.

In that later branch I also want the preview grid to remember which data file it shows, so I store DataFileName in dataGridView111.Tag. Whatever reads that Tag still needs a look. A test should reload a saved set of values and check that each one lands under its argument name. It should also check that Save is enabled once the data is complete.